The UTF-8 length loop copies the whole string into a new char array on every character, which costs quadratic time and memory on long inputs. StringToHex also uses confusing names and spare locals. I want it cheaper and easier to read, with the same output.

In the length count, each pass of the loop calls normalVal.ToCharArray()[i]. That builds a fresh array of the full string just to read one char, so an n-char string gets n full copies. Indexing the string directly with normalVal[i] gives the same UTF-16 code unit with no copy. The ch < 128 / ch < 2048 branches see identical values, so the counted byte length can't change. The comment says a null string throws, and that still holds, because normalVal.Length is read before any indexing.

StringToHex has a result variable called montoBytes, which is an unclear name here, so I'll call it hexBytes. It also keeps cntTmp and cTmp locals that only mirror bytesTmp.Length and bytesTmp[i], and I can drop both. The string concatenation stays as it is, along with the TwoDigitsHex(decimalToHex(...), true) call and its padding. This is a readability cleanup, not a rewrite to StringBuilder. A test should check that the counted length matches for ASCII, two-byte and three-byte chars, and that StringToHex output stays the same, including a byte below 16 such as 10 giving "0A ".